The FHWA database import code, along with a few other importers and section classes, refers to the shared material and rebar tables by bare names: Concrete, Timber, Steel and Rebars. These references need to resolve unambiguously to the project-wide tables, the material tables in ModMain and the rebar table in MOD_Concrete, so the code builds reliably and no importer ever writes into the wrong array. Import behaviour must stay exactly the same. That covers which material is reused or created, the property values written, and the rebar sizes chosen.

The import helpers in this module work directly on global arrays. The monotube and polyconcrete material helpers scan Concrete for an entry whose Fc is within 1.0 of the target and return that index. If none matches, they advance iConc. When iConc passes the upper bound, they grow the array with ReDim Preserve, seed the new slot by copying the previous last entry with Copy_Material, and fill in Name, Fc, E, FcTP, g, v and eru. SetTimberMaterialProperties does the same for Timber, reusing any entry whose name contains "timber" or "wood". The section builders take bar definitions from Rebars(8), Rebars(2) and Rebars(6), and read default steel properties from Steel(0).Fb and Steel(0).E. None of these names is qualified.

In VB, a bare name is found through module member lookup. That works only while exactly one accessible module contributes a member with that name. Probably another module, or a type brought in by an import, now also exposes Concrete, Timber, Steel or Rebars. The compiler then either reports the reference as ambiguous or binds it to something other than the shared table. For code that appends entries and hands back indexes into these arrays, binding to the wrong array would be worse than a build error. The section's ConcMatIndex would point into a table the rest of the program never reads.

The safest fix is explicit qualification: ModMain.Concrete, ModMain.Timber and ModMain.Steel for the materials, and MOD_Concrete.Rebars for the bar table. I considered renaming one of the clashing declarations, but that spreads through every file using either name. An Imports alias would hide which table is meant at the point of use. Qualifying each use is mechanical and local, and it makes the intended owner obvious to the next reader. Every reference has to be covered, including the ReDim Preserve target, both arguments of Copy_Material, the GetUpperBound calls in loop bounds, the Length check before Rebars(6), and the interpolated Console.WriteLine. One missed occurrence leaves the ambiguity in place.

The edge cases are mostly about not changing semantics. ReDim Preserve on a qualified module field is fine. The grow-then-copy sequence and the reassignment of iConc to the new upper bound must keep the same order, because the copy reads index upper-bound minus one after the resize. The 1.0 tolerance and the timber name test stay as they are. Copy_Material itself is still called unqualified, and I should check whether it resolves cleanly too. The Steel(0) reads happen inside the auger-cast loop, and they only need the prefix.

The same bare references appear elsewhere and need the same treatment. The other FHWA partial files set up steel pipe defaults, rebars and timber material fields. MOD_ImportDingo reads Steel(0), Rebars and the Concrete lookup by Fc. ConcreteCirHoSec uses Rebars for its default bar names and areas, RebarSteel and Concrete in CheckMaterialIndexes, and Concrete in getE. I'll search the project for any remaining unqualified uses.

For verification, the project must compile without ambiguity errors. A test should import an FHWA monotube record and check two things. Against a table containing a concrete with Fc 29.5, it returns that index. Against a table with no concrete near 30, it appends one entry named "MT-C30" with E equal to 4700 times the square root of 30. For timber, a table with an entry named with "wood" in it should return that index, and otherwise a "Timber-DF" entry should be appended. Section builders should receive the Rebars(8) and Rebars(2) definitions from MOD_Concrete. The growth of ModMain.Concrete should be visible to code reading the shared table.